The services test suite has a test that drives the TestBehaviorTree demo component with Alpha1–Alpha3 key presses. It captures console output and asserts an exact sequence of "Tick"/"Transition" lines. It checks a demo's printed trace rather than real game behaviour, so it breaks whenever that demo's logging or timing moves. The suite should no longer depend on it, and the other services tests should keep passing.

Right now TestBehaviorTreeRunsKeysThroughItsSelectorsAndSequence starts the engine and swaps Console.Out for a StringWriter. It adds TestBehaviorTree to a new GameObject, presses Alpha1 and runs 1, then presses Alpha2 and Alpha3 with 13 frames each. Afterwards it keeps only trimmed lines starting with "Tick" or "Transition" and compares them with a fixed list of fourteen entries. That ties the test to three things at once: the exact text the demo prints, the frame counts per key, and the demo component's existence. Any of these can change without the game breaking, and the failure message would not point at real behaviour. I could rewrite it to assert on node results instead of console text. But the behaviour tree here is a demo, and its output format is the whole contract being checked, so I'd rather remove the test than rebuild it around internals I don't want to freeze.

Removing it may leave some usings, such as System.IO or System.Linq, unused in this file. I still need to check whether other tests use them before pruning. I should also search the test project for other references to TestBehaviorTree. The neighbouring state-machine tests built on LogState and CrFSMMachine stay as they are. They still cover transition ordering, and they must keep passing on their own.